When the exo on the map dies, its tile is simply cleared. No other pod's exo waiting off the map steps in, and the selection keeps pointing at the dead unit. The dead exo's place and the selection should pass to the next living reserve exo, the same way a switch works. The mission should count as lost only when no living exo is left.

Today the death sweep in World skips the playback entity and anything already off the map or still alive. For each dead entity it runs DoOnDeathRules, then clears EntityOnThisTile and CurrentMapTile in both the official and the alternate copy. Nothing else happens for an exo, so the map is left with no one to control. I need to grab the tile before it is nulled. Then, for exos, I walk AllExoPods round-robin, starting after the dead exo's pod index. The first pod whose CurrentMissionIncarnationNotOnTheMap is non-null and has health above zero supplies the incoming exo. That exo is added to the tile in both copies and to AllGameEntities, its pod slot is cleared, selection moves over only if the dead exo was the one selected, and fog is refreshed. Reusing the switch-like path makes more sense to me than inventing a separate respawn flow.

If no reserve is found, the tile just stays empty. Whether DetectedMissionEnd then becomes Loss depends on the existing end-detection logic, which I still need to check. The test should kill the exo on the map and assert three things: the reserve now sits on the same tile, the selection follows it, and the end state is still None. Then it should kill the reserve and assert Loss.